On Advantech hardware, an operator menu door access event is currently reported as a date/time change instead of a door intrusion. Because of this, the door opening is never flagged as an intrusion, and a false clock-change event goes out. The access should be reported as an intrusion on that door.

In the Advantech event handler, the case for IDLP_EVENT_CODE_INTRUSION_OPERATOR_MENU_DOOR_ACCESSED dispatches EVENT_DATE_TIME_CHANGED with HardwareUtils.convertToDateTime(idlpEvent) as its payload. This looks like a copy from a neighbouring case. The event's name says it is a door intrusion, yet listeners get a timestamp and a clock-change type. I'll have it dispatch EVENT_INTRUSION_OPEN with the operator menu door's index, 5. That fits the intrusion case and puts a door index in the data, not a converted date. I should still check that 5 matches how the other intrusion cases number this door, so consumers map it to the right door.

The test will reach the private static handleIDLPEvent by reflection. It will feed it an IDLPEvent with eventcode 18 and some date fields set, then run ProcessEvents. It should assert that exactly one event comes out, that its type is EVENT_INTRUSION_OPEN and its Data is 5. Asserting a single event also makes sure no date/time change leaks out alongside it.